The sync service's comments are full of pointers to internal planning artifacts: brief section numbers (for example "DEVICE_PR3_BRIEF.md §2.2" and "FullAfoqtRunDeviceCleanupBrief §6.3"), PR-phase labels like "Device PR3" and "PR2.1", admin ticket seeds, "device-truth R8" and "post-review finding #6". Outside that planning context these are noise, and as the documents move or vanish they become dangling references. The comments should keep only what explains the code's behaviour and constraints and drop the process breadcrumbs. Behaviour must stay exactly the same. Also, one local variable in the MTS remote reader has a misleading name.

This service handles pushing and pulling MTS, RC, UAV and academic rows against the cloud snapshot. Its comments explain real constraints: run-leg UUIDs travel only in aggregates.tbas, the MTS upload re-emits cloudSyncMetadata byte-preserving, RC training modes have four strict wire spellings, and lifecycle integers are read exactly. Mixed in with that is a second layer of provenance tagging. Many comments begin with "Device PR3", "Device PR3.5 debt repair", "device-truth R8 (RCSade...)" or "Device S4", or end with a brief path and section number, an admin issue seed, or a review-finding number. A reader who doesn't have those documents gets nothing from them, and they make the actual sentence harder to find.

I am doing a comment cleanup, not a redesign. In each affected comment I delete the tag or reference and keep the explanatory prose, adjusting the grammar so the sentence still reads. Some references carry meaning, so I translate them instead of deleting them. "Post-PR tests" becomes "newer tests". "A pre-PR3 reader" becomes "an older reader". "The PR3-era shake test is RETIRED" becomes "The earlier shake test is RETIRED". "DTD Rule 5" becomes "the provenance rule". "Once PR7 swaps its source" becomes "once its source is swapped". I keep references that point at real code or real external behaviour, because a maintainer can follow them: FullModeData.cs, FullRun/RunBundleDocument.cs, Models/SyncMetadata.cs, FullAfoqtRun/StaleLocalRunRowCleanup.cs, FullAfoqtRunDataService.RunMemberCloudRow, and the desktop line ranges in mts.js, rcs-runs.js and uav-runs.js. Those are checkable anchors; the brief sections are not.

I could rewrite the comments wholesale, but that risks losing the invariants they guard. The retired-test note, for example, explains why a run-owned MTS row must not defer uploads. Removing only the provenance keeps the guard wording intact, and it is also much easier to review as behaviour-neutral.

There is one code-level tweak. In FromRemoteMts, the element read from "selectedSubtests" is bound to a variable called titlesEl, which misdescribes it. I rename it to subtestsEl in the TryGetProperty out parameter, the ValueKind check, and all four ReadBool calls (memorization, gauge, calculation, radio). The rename is purely local, so the semantics don't change, but every use has to be updated or the build breaks.

Edge cases are mostly about preserving meaning. When I strip "(DEVICE_PR3_BRIEF.md §2.2)" from a sentence about the per-test import counter, the claim about the counter has to stay. Where a comment said "the R6 completeness verdict", I drop "R6" because it is an unexplained label, and I keep "completeness verdict". The comment on the lifecycle-integer reader loses "(remote snapshot item 2)" but keeps the int64 wireTypes contract. I also keep the schema-contract point, that carried keys are kept, numeric presence is not, and missing stays missing, after dropping the "§10.5" citation.

Nothing else needs to change, since only comments and one local name are touched. No test should change behaviour. Running the existing sync and pull tests, especially the FromRemoteMts selected-subtests parsing, confirms the rename compiled cleanly and that the four subtest flags still map from their JSON keys. A quick search for leftover "PR3", "admin#", "brief" and "§" tokens in the file probably also helps confirm the sweep is complete.